The XML-building code in the SendTo project wraps calls in redundant casts, such as casting the result of CreateElement to XmlElement. These casts add noise and trigger analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour or in the XML produced.

In this file's property getter, the "Recent" document is built by calling doc.CreateElement for "Recent" and "ObjectID" and casting each result to XmlElement. The other calls, such as the one for "System", already skip the cast. XmlDocument.CreateElement returns XmlElement, so the cast does nothing at compile time or at run time. Dropping it changes neither the element names, the InnerText values formatted with CultureInfo.InvariantCulture, nor the order of the nodes. The output stays byte-for-byte identical.

I am doing this as part of a wider pass over redundant casts. The settings code casts CreateElement results and InnerText strings, and the sync settings code has XmlNode casts around SelectSingleNode and AppendChild. I only remove casts that are identity conversions or implicit upcasts. Casts that do something real, such as the enum conversion of SyncMethod, stay. A round-trip test that serialises a Recent and reads back System, DataroomID and ObjectID is probably enough to confirm nothing shifts.